The data grid has three faults. Keys the grid acts on still bubble to its parents, so a surrounding control can act on the same keystroke. Rendering can crash when a loaded group slot is empty. A failed or cancelled SOA service call leaves its pending entry queued, which probably pairs later replies with the wrong row or group. The grid should consume only the keys it handles, skip empty group slots, and stay in step after failed calls.

The key handler's switch returns early for keys it does not handle, and its comment says this keeps them bubbling. Keys it does act on fall through to the end of the method and are never marked handled either, so a parent probably reacts to them a second time. Setting e.Handled = true after the switch fixes this. The early return already skips that line for unhandled keys, so they keep bubbling as before. In the group rendering branch, the test checks only _loadedGroups.Count > offset before reading RowIndices. A slot inside the list can still be null, probably a group that is not loaded yet. I add a null check to that condition so an empty slot falls through instead of throwing.

The SOA completion handler is the main fix. A null result is dropped, and the comment says its waiting object stays in _objectsWaitingForResponse. The next reply is then matched against a stale head, probably the wrong row or group. When e.Error is set or e.Cancelled is true, there is no usable result. In that case I remove the entry the reply would have consumed, and then return. I do not clear the whole queue, because other requests may still be in flight.

I dequeue only when the head matches the kind of reply. Insert, update and delete replies expect a DataGridRow. Other replies expect a DataGridGroup, or an int only for a group reply, which is my reading of how requests are queued and worth confirming in SendSoaRequest. An empty queue is left alone. Tests should cover four things: a failed update followed by a successful one gets the right row, a cancelled group call followed by another one, arrow keys being marked handled, and a null group slot not throwing.